The hay game cannot find its pictures or help documents when it runs anywhere other than Windows. Every image path and the two PDF paths are built with a backslash separator. Outside Windows that backslash becomes part of the file name, so the random hay photos and the arrow animation frames fail to load, and the help menu items fail to open their documents. The paths should resolve on every platform while still working on Windows, consistently across all the hay game forms. The options menu item should also open the correct options form.

Today the form builds every resource path by joining a base directory with a fixed string that begins with a backslash. This happens in four places: the startup routine that picks random photos for PictureBox1 through PictureBox4, the animation routine that switches PictureBox6 through PictureBox11 between the two arrow gif frames, and the two menu handlers (MenuItem2 and MenuItem8) that open "Hay game.pdf" and "Hay game insights.pdf" from Application.StartupPath. On Windows the backslash is a path separator. On a Unix-like runtime it is an ordinary character in the file name. Image.FromFile then throws, the Catch block reports the error, and UpdateDisplay is skipped for that run.

My fix is to switch the leading separator in each of these literals to a forward slash. The Windows file APIs accept forward slashes, so nothing breaks there, and other runtimes read it as the separator. I looked at Path.Combine and at Path.DirectorySeparatorChar, which would be cleaner in isolation. The sibling forms, though (the other HayGame variant, frmHayOld, and frmHay), follow this same concatenation pattern. I want all of them to end up identical so that one convention holds across the project. Changing only the literal character is the smallest edit that fixes the bug and keeps the forms consistent.

There are some edge cases. If strPicPath or Application.StartupPath already ends with a separator, the result has a doubled or mixed separator. Windows tolerates that, and Unix collapses a doubled slash, so I don't need special handling. How strPicPath gets its value, and whether it contains backslashes of its own, still needs a look. Case sensitivity is a separate risk on case-sensitive file systems: names such as "Hay harvesting 1.jpg" and "arrw02_11b2.gif" have to match the files on disk exactly. The number suffix comes from GetRandomNumber with bounds (1, 4), (1, 2) and (1, 8), so every file in those ranges has to exist. I'm also not sure Process.Start on a bare PDF path opens a viewer outside Windows. I'm keeping that call as it is, but it probably deserves a separate check.

The options handler, MenuItem10_Click, creates Options and shows it as a dialog. It should create frmOptions instead, which probably matches the form-naming convention used by frmHay and frmHayOld. I still need to confirm that the options form class actually carries that name and that nothing else refers to Options. After the dialog closes, the existing clamping of WeekDelayHarvest and the other delays to the 0 to 52 range stays as it is.

This also touches other code. The same backslash-to-slash conversion has to go into the other hay game forms, which build paths from PictPath, Path and DirectoryPath, including the IO.File.Exists checks in frmHay. If those are missed, one form loads its pictures and another doesn't. I'll search the project for any remaining string literals that start with a backslash. The busy-wait loop in this form's animation routine is a separate matter and I'm not touching it here.

Tests should pin down that every composed picture and PDF path uses a forward slash after the base directory. A run on a non-Windows runtime should load all four random photos and every arrow frame without reaching the Catch block. The same paths should still load on Windows. The options menu item should construct and show the frmOptions dialog, and the delays should still be clamped afterwards.